The XML doc comments across the editor code start with a lowercase word and have no full stop. Examples are "one material per colour…", "the GLB: header…" and "the model as the player reads it…". Other code and tooltips write summaries as sentences, so IntelliSense and generated docs look uneven. The ask is that every summary begin with a capital and end with a full stop, while the wording and meaning stay the same. The same clean-up runs through the standalone app and the tests, so the whole codebase reads one way.

In this file the summaries sit on the glTF builder's members `Material`, `Indices` and `Write`, and on the model walker's helpers `Target`, `Name`, `Moved` and `Sim3d`. Each reads as a lowercase fragment with no end stop. Nothing in the behaviour is wrong. The need is consistency: these summaries show in hover tips and any generated reference, and a mix of fragments and sentences looks careless. The same style shows up in the tests, `MainForm`, the MCP skills code and the stream server, so I handle them together rather than file by file.

The fix is to capitalise the first letter and add a closing full stop. I keep every word as it is. I considered rewriting the fragments into full sentences with verbs ("Returns the item…"), but that would touch meaning and make the review much larger. The phrasing already says what each member gives back, so I leave it. Identifiers and glTF terms inside the text, such as SCALAR, RGBA, GLB, JSON and BIN, keep their case. A summary whose first article comes before an uppercase token, like "SCALAR", needs only that article capitalised and a full stop.

There is one odd case. The `Name` summary ends with an ellipsis, "base, base_2, base_3, …". Adding a full stop gives "…." which looks a little clumsy. I still add it, so the rule stays mechanical and easy to check. Summaries that hold a quoted character, like the "?" in `Target`, keep the quote unchanged. Elsewhere, the stream server's setup, accept loop and `OnScan` get short inline comments in the same sentence style while I am there. They explain that ":port" listens on every card, that the send timeout is two seconds, and that clients are written outside the lock. These comments describe existing behaviour and change none.

No runtime behaviour moves, so no new test makes sense. The build has to stay clean, with the XML doc comments still well-formed. The existing suite, including the GLB header checks in the import tests, should pass unchanged. A quick search for summaries that still start lowercase would show whether any were missed in the files I have not reached yet.